Several behaviours in the MPI configuration and video-copy features have no test covering them, and one existing test still expects the old moved-file name. I want the library tests to pin these down. An output moved alone to another inspection line must be saved. Deleting a line's video stream must remove that line. A moved video must carry the camera prefix in its name. A copy schedule starting today at a given hour must be accepted, and its start and end hours must read back as "HH:mm". A camera folder that only shares its last folder name with the videos' destination folder must be accepted.

The existing tests already exercise these areas, but only along the straightforward paths. The MPI test saves an OCR mode and reads it back. The file-move test checks that the selected video lands in the destination and the unselected one does not. The schedule test saves a night window and reads back the name and the Monday flag. The camera test rejects a repeated description. None of them covers the cases where the library has probably been getting things wrong.

For outputs, I want to see that a child change alone is enough for the list to save. I create a list with AdicionarSaidas(4301) and save it. Then I reload it, change only LinhaInspecao on the first item to 4302, and save the list again. MPISaidaList.Get(4302) should then return exactly one item. If the list-level save only looks at list membership and not at a modified child, this fails. For the video stream, I create one for line 4303 with a camera and a publishing URL, reload it, delete it and save. Get(4303) should then throw. I assert ThrowsAny<Exception> because I am not sure which exception type a missing row raises, and I do not want the test tied to that. I use line numbers in the 43xx range so these rows stay apart from the OCR row saved for 43 in the same test.

The file-move test currently asserts plain "video1.mp4" and "video2.mp4" in the destination. The wanted naming puts the first dash-separated segment of cameraId in front of the file name. That is probably there so files with the same name from different cameras do not collide. I build the prefix with cameraId.ToString().Split('-')[0] rather than hard-coding it, because the id is generated per run. I keep the negative assertion for the unselected video under the prefixed name too. Checking the unprefixed name there would pass trivially.

In the schedule test I set CopiarVideoAPartirDataHora to today at 01:00. The edge case is a start date that falls on the current day but carries a time component. A validation that compares the full timestamp against today, or against the current moment, could wrongly reject it. After reading the schedule back, I check that HoraInicioString and HoraFimString give "22:00" and "23:00". That fixes both the format and the fact that the stored times round-trip.

For the camera folder, I make two fresh parents, each with a child folder called "Videos". I point ParametrosVideos.PastaDestinoVideos at one and save. Then I create a new camera whose PastaPadrao is the other and expect TrySave to succeed. The parametrosVideos variable is probably declared earlier in that test, so I reassign it rather than declare it again. If the conflict check compares only the last folder name instead of the full path, this is where it shows. I create both directories so that the save fails only because of that check and not because a folder is missing.

Nothing outside the test file changes along with this, so the library code behind each case needs a look. If any of these assertions fail, the fix belongs in the matching library class and not in the test. The execution-record part of the camera test follows unchanged after the new block. The destination-folder setting I change there could affect later steps that read ParametrosVideos, so that still needs checking.